When there is no synchronization context, driver endpoint notifications are handled on thread-pool threads, so two change handlers may overlap or arrive out of order. Notifications should be handled one at a time, in order, for the life of the process.

Today the constructor registers `_DriverEvent` with `ThreadPool.RegisterWaitForSingleObject`, and `OnDriverEvent` either posts `OnDriverChange` to `_SyncContext` or calls it directly. Without a context, each signal probably runs on whatever pool thread is free. Nothing stops two `OnDriverChange` calls from overlapping. I would rather not add locking inside `OnDriverChange`. A single background thread that loops on `_DriverEvent.WaitOne()` handles each signal in turn by design. Marking it `IsBackground` keeps it from holding the process open. With a context present, posting stays as it is. Signals that come close together may collapse into one wake-up, which should be fine if `OnDriverChange` re-reads the state.

Tests can no longer assume the handler has run when the driver signals. They need to poll with a bounded wait, five seconds at most. They should check that each change is seen and that handling stays in order when there is no context.